In the breakpoint user control, two spots keep a throwaway local variable that only passes one value along: one re-activates the current cell in the breakpoint list, the other reads source info from a breakpoint expression. Tidy both so they read more directly, with behaviour unchanged.

In the selection-change path, the code copies this.BreakpointList.CurrentCell.RowIndex into nRowIndex and then passes that local straight to CurrentCell.Activate(nRowIndex, 0). In the modify-breakpoint path, it copies Expression into a string s whose only use is the BreakpointHelpers.GetSourceInfo call. Neither local is read again or changed before its one use, so they add noise and nothing more. I'll pass the property and the parameter directly.

Semantics stay the same. Nothing between reading RowIndex and calling Activate can change the current cell, because the argument is still evaluated before the call. The string is a reference, so giving Expression directly is the same call. The FileName and LineNumber out-parameters and the rest of the modify flow, Modify_BP_InProg, Modify_BP_Index and the clone of the item's breakpoint, stay untouched. No other code needs to change. Existing behaviour for selecting and editing breakpoints should hold, and a quick check that re-selecting a row still activates column 0 is enough.